Parametric graphics created through the API factory should be ordinary graphic products, the same kind as a graphic built by hand with a space graphic model and parametric graphic data. Once placed, they should pick up connection points and surface area from their model like any other graphic.

Today `ApiParametricGraphicFactory` creates the product with `ProductKind.ParametricGraphic`. It then adds `ISpaceGraphicModel` and `IParametricGraphic` and sets `Data`. The new state test builds its graphic with `ProductKind.Graphic` and the same two families, then expects the placed instance's `ParametricGraphicState` to be filled. My reading is that what makes something a parametric graphic is the `IParametricGraphic` family, not a separate kind. Probably the kind set is being reduced, as the linear segment factory moving from `Model` to `Designed` suggests. So I switch the factory to `ProductKind.Graphic` rather than teaching the state machinery about an extra kind. Anything else that compares against `ProductKind.ParametricGraphic` still needs a look.

While I'm in the file, `TryAddFamily`'s out variable is declared `ProductFamily?`. The failure branch throws, so after the check the family should be treated as non-null. Declaring it as `ProductFamily` probably matches the method's signature. A test should create a graphic through the factory and assert its kind is `Graphic`. It should also confirm that a placed instance gets the model's connection points and surface area.